The CBT hook that relabels message box buttons compares against a bare 5L and uses raw numbers 1 through 7 for the button IDs. Nothing says what those numbers mean, so the hook is hard to read and easy to break. The numbers should be replaced with named values, with no change in behaviour.

The hook procedure passes negative codes straight to CallNextHookEx. When nCode equals 5, it calls SetDlgItemText on the window handle in wParam to relabel the buttons with IDs 1 through 7 using the BUT_OK … BUT_NO strings. The 5 is the CBT activate code. The 1 through 7 are the standard dialog result IDs for OK, Cancel, Abort, Retry, Ignore, Yes and No, but a reader has to know that to follow the code. The string constants already have names, while their IDs do not, so the pairing between them is hard to check.

I'll give them names that match the Win32 meanings: HCBT_ACTIVATE, and ID_BUT_OK through ID_BUT_NO, placed next to the BUT_* strings. If any of these are not already declared in the class, I need to add them as constants with exactly the values 5 and 1–7. A wrong value would quietly stop relabeling, or put the wrong text on a button. The type of nCode and of the ID parameter in the SetDlgItemText import still needs a look, so the constants compile without casts. Behaviour must stay identical. A quick manual check should show a Yes/No and an Abort/Retry/Ignore box each carrying the custom captions.